Clearing stages in the last area does not count properly. The result screen never stores how many of its stages the player has cleared, so progress there is lost, and the present meant for finishing the final areas is probably never given. Separately, the achievement sound on the result screen gets quieter each time it plays, because the SE volume is applied again on every play. The last area should record its clear count and award its present without triggering the next-area story flag. The sound should stay at the configured SE volume however often it plays. Tests should cover both.

In GameResult, the block that raises gArea[area] to ClearStageNumber is guarded by area+1 < GlobalObject.gAreaNum. That guard exists only so gArea[area+1] is not indexed past the end, but it also skips storing the count for the last area. Whatever later reads gArea for the final areas, probably the check that gives eGetHoshikuiSugarCoated, never sees the last area finished. I'm moving the bounds check onto the two things that really need a next area: setting eStoryDemo13 and unlocking gArea[area+1]. The count itself is then stored for every area. Dropping the guard entirely would go out of range, and keeping it as it is leaves the bug in place.

The current test helper Stage always enters area 1, so I'm giving it an optional area argument that goes to OnClickGoStageSelect, with a default of 1 so existing tests stay as they are. The new test sets scores for three stages of area index 9 and sets gArea[6..8] to 4 and gArea[9] to 1. It then enters stage 4 of area 10 and reaches the goal. It asserts that gArea[9] becomes 4, that the present flag is 1, and that eStoryDemo13 stays 0. That last check pins down that the story flag still needs a next area to exist. It also relies on stage 4 bringing the clear count to the threshold, which I should confirm against gStageClearNum.

AnimationSoundPlay.SoundPlay sets playSound.volume to playSound.volume times gSEVolume, so each call compounds. I'll record the source's own volume on the first play and multiply from that. The existing assertion compared sound.volume with gSEVolume after a single call, which would pass even with compounding. So the test will set gSEVolume to 0.5, call SoundPlay twice and expect exactly 0.5. That assumes the source's own volume is 1, which the assertion depends on. The indicator fix in the share coroutine is unrelated to these tests.